The start-width and end-width slider scripts use unclear names: the method that resets the undo gate on mouse release is called `klop`, and the array of "dog"-tagged lines has an unclear and offensive name in one script and an unrelated one in the other. Rename them to descriptive names so the scripts are easier to read and maintain, with no change in behaviour.

In `startTolst`, `klop` sets `butti` back to 0, and `Update` calls it when `Input.GetMouseButtonUp(0)` fires. The summary comment already says this resets the gate so one drag records one undo entry. The name just doesn't say that, so I'll call it `ResetUndoGate`. The local that holds `FindGameObjectsWithTag("dog")` has an unclear and offensive name. I'll name it `dogLines`, because every element gets its `LineRenderer` width set from `blend.value`.

`endTolst` has the same `klop`/`Update` pair, and its array is named `respawns`, which has nothing to do with what it holds. I'll make the same renames there so the two scripts match. The method is public, so before renaming I need to search the project for other callers, probably UI event bindings set in the inspector or in scenes, which a compile won't catch. Behaviour should stay the same. A quick check: drag a slider, release, and confirm that one undo entry is recorded and that the widths of the "dog" lines follow the slider.